Three collision bugs in the Hammerball physics code make play feel wrong.

First, the outward normal when the ball hits a goal ellipse points the wrong way. It should follow the ellipse centre to the circle.

Second, a charged shot or charged alley-oop can kill the player who threw it. Only a mirror shot is kept from hitting its owner.

Third, with more than one goal, the goal-bounce state is cleared by any goal the ball is not in, even while the ball sits inside another goal, so bounces repeat or misfire.

All three should behave as intended.

The circle–ellipse normal first builds two vectors, Focus1ToCircle and Focus2ToCircle, from each focus to the circle centre. The intent is their average, which is the vector from the ellipse centre (the midpoint of the foci) to the circle. The current expression reads f1 + f2 * 0.5 because multiplication binds tighter than addition. That weights focus 1 twice as much as focus 2 and gives the normal a skew toward one focus. The comment even admits the precedence issue. The fix is to parenthesise the sum before halving, and to reword the comment so it describes the midpoint.

The result is still an approximate normal, and the existing fallback below a squared length of 0.01 stays as it is. With correct averaging, a circle sitting near the centre of the ellipse gives a short vector more often than before. That is exactly the case the fallback axis exists for, so I leave it alone.

The player-kill condition has the same class of bug. The && binds tighter than ||, so the check Player1 != Ball.LastOwner applies only to MIRROR_SHOT. A CHARGED_SHOT or CHARGED_ALLEYOOP kills whoever touches it, including the thrower. Grouping the three effect checks in parentheses applies the owner exclusion to all of them. I need to check what happens when the owner touches their own charged ball. It now falls past this branch, probably into whatever else-path follows, and that should be normal handling rather than a silent no-op. I should verify that in the surrounding branches.

For the goals, BallGoalBounceBool is a single flag shared across every goal in the loop. Right now any goal that does not contain the ball resets it to false. With two goals, the non-containing one wipes the flag that the containing one just relied on, and the result depends on iteration order. I could make the flag per goal, but that means touching HB_Goal and every other reader of the flag. Instead I track whether the ball is in any goal during the loop and clear the flag once afterwards, only if it is in none. Goal.BallPresent is already per goal, so it keeps being reset inside the loop.

Tests should pin down four things. A circle offset symmetrically from both foci yields a normal along the centre-to-circle direction. A charged shot or alley-oop does not kill its LastOwner but does kill another player. With two goals, the ball inside one goal keeps BallGoalBounceBool set regardless of goal order. The flag resets once the ball leaves all goals.